The operator price permission string holds only four flags: purchase, sale, wholesale and member price. Some pages need to control more kinds of price than that. The setting should carry six flags, with a missing flag meaning the right is granted. This way every page can gate its own prices, and short stored values keep working.

Today PriceRight defaults to "1111", and its comment fixes the four positions as purchase, sale, wholesale and member price. At login, the oper["price_right"] value is trimmed. If it has fewer than four characters, it is padded with '1' up to four. Any page that reads a fifth or sixth position would then run past the end of a short string. Those extra price kinds have no flag at all to check.

I am widening the field to six characters instead of adding separate boolean properties. The per-position pattern is already how pages read the field. Padding with '1' keeps the current default of granting any right that is not stored. I change both the default and the login padding to six. The doc comment will only promise that the first position is purchase price, because the remaining positions are read page by page. Pages that index PriceRight still need a check to make sure each one reads the position it expects. A test should confirm that a stored value of four or fewer characters is padded to six with '1's, and that a value already six or longer is left unchanged.